Exporting the selected image to a file fails silently: if anything goes wrong, the user gets no message and no file. Also, the bitmaps created for the export are never released. The export should report the error text when it fails and free the image resources either way.

Right now the export handler asks ImageManager.GetBitmap for the image, wraps the result in a new System.Drawing.Bitmap and saves that. Neither object is ever disposed, so each export leaks GDI handles. The whole block sits inside a bare catch that swallows every exception. A failed save, a bad path, or a missing image (the null-conditional lookups can pass nulls through) gives the user no feedback at all. The null check on the new Bitmap also does nothing, because a constructor never returns null.

I'll put both the source image and the copy in using blocks, so they are freed even if the save throws. I'll change the catch to take the exception and show its Message through MainWindow.ShowAlert, the same way the OK handler elsewhere now reports failures. I'll keep the existing null check, even though it does nothing. A test should force a save failure, such as an unwritable path, and check that an alert appears with the exception's message. It should also check that a normal export still writes the file in the chosen format.